The bare `Fonts.Regular` and `Fonts.Bold` references in the view holders and UI elements now fail to resolve cleanly. The name `Fonts` probably clashes with another type. Text views such as the check-condition item's title and subtitle should keep getting the same base regular and bold fonts, and the code should build without ambiguity.

In `CheckConditionItemWrapper`, the title gets `Fonts.Regular` and the subtitle gets `Fonts.Bold`. Both go through `SetFont` as a short name. The same pattern repeats across many view holders and insurance elements. The font constants that are meant live in `Teltarex.WhiteLabel.Android.Base.Common.Resources`. The short `Fonts` is probably now ambiguous or pointing at the wrong type. Another `Fonts` may have come into scope through a using directive, though I still need to confirm the exact source. I'll fully qualify each reference as `Teltarex.WhiteLabel.Android.Base.Common.Resources.Fonts`. I could add a using alias instead. Inline qualification is explicit, though, and can't be broken by later using changes, even if it is verbose.

Behaviour must stay identical. Each call keeps its original weight, regular or bold, and nothing about size, colour or margins moves. Callers use both the `SetFont` extension and `TextUtils.SetFont`, so I need to sweep every file that uses the short name, including ones outside this set. The check is a clean build with no ambiguity errors. Screenshots or a quick visual pass should show unchanged typefaces.